Opening a second login screen while one is already up ends the whole program. The new screen closes the old one, and closing the old one shuts everything down. Only the old screen should close, and the new one should stay open and usable. Tests currently hide this by resetting state.

When frmLogin starts up, it finds any existing CommonFunctions.objfrmLogin, closes it, and then registers itself. The old form's Closing handler treats that close as the user quitting, so the program ends. The test helper Login works around this by nulling objfrmLogin before it builds each form. That hides the bug and never exercises the real path. I'm fixing it in the form rather than in the test. Before closing the old screen, I set its isExit flag so its Closing handler knows this close is not an exit. I'm relying on isExit already meaning that to the handler, which still needs a check. Clearing the static field elsewhere would be the other option, but then the old window would just be left open.

Next, I drop the nulling from the test helper so a second Login call goes through the replacement path. In WrongPasswordAndEmptyUserNameAreRefused, I keep the first form, run the second login, and then check two things: the first form is disposed, and the current objfrmLogin is still Visible. That confirms only the old screen went away and the program kept running.